The order items' reward value and get-button labels are currently created without being placed under the reward root and the get button, so they don't appear on the elements they describe. On top of that, the player and luck pages are never set up by the scene builder. The player page can't find its copies of the completed-resource prefab by name. The luck page has no icons for won gains and no rows or value labels for possible gains, one per resource grade plus one each for bot, licence, tickets, exp, money and speed-up points. Both pages need to be built so they work.

In the per-order loop, the item gets its stars and a click handler on `m_GetButton`. `m_RewardValue`, `m_GetButtonValue` and `m_GetButtonExcPoint` are probably created earlier with AddRow under the item itself, so they sit beside the reward and the button rather than on them. The smallest fix is to reparent each one after creation. I'll move `m_RewardValue` under `m_RewardRoot`, and move the button's value label and exclamation point under `m_GetButton`. I'll pass worldPositionStays false so they keep their local layout under the new parent. Creating them under the right parent in the first place would be cleaner, but their creation probably sits among other rows I don't want to reorder.

For the player and luck pages I'll add a separate step called at the end of the main build, after the top panel's finish handlers. The player page looks up copies of `Loader.Renders.PrefFactCompletedRes` by name, so the prefab is named "CompletedRes". Whatever lookup uses that name still needs a look to confirm the string matches.

The luck page needs three arrays of 9, one entry per resource grade. `GetedGainReses` rows hang off the page itself. `PossibleGainReses` rows go in `PossibleGainLeftGrid`, and each of those gets a "Value" UILabel stored in `PossibleGainsResesValues`. The other gains are a mix. Bot and licence already exist as `PossibleGainBot` and `PossibleGainLicense`. Tickets, exp, money and speed-up are new rows in `PossibleGainRightGrid`. I'll put all six in one array of transforms in that fixed order and give each a "Value" label. I'll size `PossibleGainsOtherValues` from that array so the count can't drift. The order matters, because the page probably indexes the labels by gain type, and that order still needs checking against how the page reads them.

A test should check four things. The two value labels and the exclamation point end up as children of their button and reward root. The prefab carries the name "CompletedRes". All three 9-entry luck arrays are filled with the right parents. `PossibleGainsOtherValues` has six labels, each parented to bot, licence, tickets, exp, money and speed-up in that order.